Every time the battle history screen is opened again, it loads its auto-history and search tab parts once more and reloads the first view slot. This leaves duplicate tab objects piling up on each visit. Reopening the screen should reuse what was already loaded and load nothing extra.

SetCommonUI runs on every ShowGUI. Inside the IsLoadedGUI("UIBattleHistory") branch it refreshes colosseumList from PVPManager.autoHistoryColosseumList. It then unconditionally adds HistoryAutoParts and HistorySearchParts to partTabs through GUIManager.LoadCommonGUI and fills view slot 0 again. So each reopen adds two more part objects under this gameObject and grows partTabs.

I want the list refresh to keep running each time, because the history data can change between visits. The loading should happen only once. partTabs already records whether loading has happened, so checking partTabs.Count > 0 right after assigning colosseumList and returning early is enough. I don't need a separate flag.

One thing still needs a look: whatever code follows in that branch, beyond the view-slot setup, and whether any of it must still run on later shows. If so, the early return would skip it. A test should open the screen twice and confirm that partTabs holds two entries and that only one instance of each part exists.